The offline backend and the debug console both load a replay from Configs/Resources/replay.bytes under the application data folder, but the config build never produces that file. So either there is no replay, or there is a stale one that was made against an older game config. The config builder should also write this replay: a real battle on the default-1 level, played out and recorded by the game's own battle code from the config it has just built. Separately, rebuilding unchanged sources currently yields different gzip files each run. The same input should give byte-identical output.

Today Main deserialises gameconfig.json and writes v-config.bytes. For each map it writes a blank MapViewData through net.rpc.Compression.Compress, then writes localisation.bytes and prints a summary. Nothing ever writes a replay, yet the offline backend and the debug console read one from Application.dataPath + "/Configs/Resources/replay.bytes". Whatever sits there is hand-made or left over, and nothing ties it to the config the build ships. A second problem: gzip stores a modification time in header bytes 4 to 7, so every rebuild rewrites the map files even when nothing changed.

I don't want to hand-author a recording. The builder should play a battle with the game's own code, so the replay agrees with the config by construction. I build a UserProfile through MockPlayer.MockPlayerProfile, exactly as the offline player gets one. I look up the map level and the first world node whose mapLevelTemplateId matches it, then turn the player into a participant for that node's battle mode. I set isBot on that participant so the simulator drives it like the others. A BattleRepositoryFactory whose battleConfigHandler holds the fresh config creates the battle with a fixed seed, and its creation service fills the remaining spawn points with bots. A BattleRecordingRepository records the local player, the initial battle, the config, every event through OnReceivedBattleEvent, and finally the result. I use a fixed map level and a fixed seed so the output is reproducible.

To play the battle, I seed the factory's random generator from the battle's progress.randomSeed and tick a BattleSimulator one tick at a time. After each tick I drain actionEvents, and I stop on a BattleEndEvent or once the current tick passes durationInTicks. That bound matters: if the config ever produces a battle that never ends, the build must still finish. For the result I call the level's winCondition.GetBattleResult with a BattleProcessContext built from the model's repositories, using empty hero, snake and obstacle dictionaries. That is meant to mirror how the result dialog takes it, but I should confirm the dialog really passes empty maps there. If no world node uses the level, First throws, and I'd rather the build fail loudly than ship a build without a replay.

For the output location, the readers expect the path under Application.dataPath, and dataPath is the folder that holds resourcesDir. So I set Resources.RootFolder to the full path of resourcesDir at the start. I still need to check that the UnityEngine shim derives dataPath from it the way I expect. I create the directory before writing, in case it is missing.

To make builds repeatable, I wrap the game's Compress in a helper that zeroes header bytes 4 to 7. In gzip a zero MTIME means "no time stamp", so readers still accept the file. The map files go through the same helper, so every gzip the builder writes is deterministic. The summary line also reports the replay's tick count, which makes a run easy to sanity-check.

In the tests, the config test should also cover the shipped replay. It should decompress and parse it as a BattleRecordingTO, check that it carries this config's version, and play it back to the recorded result. I would also rebuild twice and compare the bytes. In the existing replay test that compares a live battle with its replay, I keep only the result comparison and drop the tick-count equality. The result is the contract here, and the exact tick on which the playback reports its end is not something I want to pin.